Mail templates can address their recipients by contact, by address or through a mailing list, with each entry marked To, CC or BCC. When a template is applied, though, only fixed e-mail strings from the old address table are picked up. Contact and mailing-list recipients never reach the To, CC or BCC lists. Applying a template should fill in every recipient it defines, each with its current e-mail address and display alias.

Right now gAddTemplateAdresses reads AddressType and EMail from tdMailTemplateAddresses. It builds a bare EMailAddress from the stored string and drops it into colTo, colCC or colBCC by type: 2 goes to CC, 3 to BCC, anything else to To. The template's real recipient positions live in tdMailTemplateAddressListPos. Each row there refers to an AddressID, a ContactID or a SubMailingListID instead of holding a literal address, so the current query never sees them. I'll read that table instead and set those three IDs on an EMailAddress. Then I'll call SetEMail and SetEMailAlias so the object resolves its own mail and alias. That is better than looking up addresses here, because it keeps current data and matches how other recipients are built.

The type mapping stays exactly as it is. Rows with only some IDs set still need checking: SetEMail probably copes with zeros, but I need to confirm that, and also how a mailing-list entry expands. A test should create a template with a contact-based To row and a CC row, then assert the resolved addresses land in colTo and colCC.